The TotpInput control declares its editor template part under one name but looks it up by another. Its error message uses the declared name, not the one actually fetched. Template authors and tooling following the attribute get a template that fails at load. The declared name and the message should match the real lookup.

In OnApplyTemplate, TotpInput fetches the editor with GetTemplateChild("PART_ButtonEdit") and throws InvalidOperationException if it is missing. But the TemplatePart attribute on the class advertises "PART_Editor", and the exception text also says "PART_Editor not found in template". Anyone writing a template from the attribute names a part PART_Editor. The lookup then returns null and throws with a message that points at exactly the name they used, which is confusing. The algorithm part is consistent: it is declared as PART_Algorithm and fetched under that name.

I keep the lookup name and correct the attribute and the message to "PART_ButtonEdit", rather than renaming the lookup to PART_Editor. Existing templates that work today probably already use PART_ButtonEdit, so changing the lookup would break them. I still need to check the theme XAML to confirm that. A test can apply a template lacking the editor part and assert that the message names PART_ButtonEdit. It can also reflect over the TemplatePart attributes and check that the names match the ones fetched.